The snap-positioning code for UI rects uses a local named `flag` on both the horizontal and vertical axes. It records whether any snap rule matched before the rect's position is driven. The name says nothing about what it means, so anyone reading the layout logic has to trace every branch to learn what the final check guards. Similar vague booleans are being renamed elsewhere in the codebase. The goal is a name that states its meaning, with no change in behaviour.

For each axis, the method reads the rect's size along that axis. It then checks the `_snap` bits in a fixed order: Left_Left, Left_Right, Right_Left and Right_Right for x, and TopTop, TopBottom, BottomTop and BottomBottom for y. The first match computes `pos` from `_targetRect` and sets the boolean. When the boolean is true, the method registers the driven property with `_tracker` and calls `SetInsetAndSizeFromParentEdge`, using the Left edge for x and the Bottom edge for y. So the boolean means exactly "a snap rule matched", and `snapped` says that directly.

I considered dropping the boolean and using a nullable position or a sentinel value for `pos`. That would change the shape of the code and put at risk a path that currently works. Zero or negative positions are legitimate insets, so a sentinel would be fragile. A pure rename keeps the branch order and the `else if` priority exactly as they are. The two locals live in separate blocks, so giving both the same name causes no clash.

Nothing outside the method refers to these locals, so no callers need updating. The parallel renames in other files (`prune`, `hideAtOnce`, `reached`) follow the same idea but are independent. No test change is strictly needed. If tests exist, they should still pin down that a rect snapped with TopTop against a target whose yMax is 200 and a height of 50 gets a bottom inset of 150. They should also check that with no snap bits set, `_tracker` drives nothing.